The solution helper code uses names like Result and Result2 for locals, which don't follow our camelCase convention and don't say what they hold. It also stores a boolean only to test it once. I want these cleaned up to match the readability pass across the profiler sources, with no change in behaviour.

GetProject declares two locals named Result and Result2. They are PascalCase, unlike the rest of the locals. Result2 doesn't say that it holds whatever GetSubProject finds under each top-level project in solution.Projects. The loop keeps the first non-null match, breaks, and the method returns it. I'm renaming the two locals to result and subResult so the loop reads for what it does. The lookup logic and the "first one found wins" rule stay as they are. Later in the file, the code that resolves an output path when firstSep is negative assigns GetProjectDir's return value to a local bool named result and then tests it once. Calling GetProjectDir directly in the if condition removes that local without changing control flow. The out parameter strProjectDir is still filled, and strFullOutputFile still falls back to strOutputFile before returning false.

I'm leaving method names and signatures alone because other callers depend on them. This is a pure rename and inline, the same kind of pass as the spelling fixes elsewhere such as projProperty and strTrimmedText. No test should see a difference. Tests of GetProject, covering both a match in a nested project and no match returning null, should pass unchanged.